The result codes in the backend serializer are spelled with a second set of names that do not match the enum's wire meanings. The writer and reader both use names like InvalidParameters, SessionExists and LockHeartError, but value 1 is an invalid user id, value 4 is invalid parameters, and so on. Anyone reading the serializer or writing `ResultCodes.InvalidParameters` in a caller gets a code that means something else on the wire. I want the serializer and callers to use only the real result code names, with every wire value from 0 to 9 unchanged, so the code says what it sends.

Today the serializer handles ResultCodes in four places: two write switches that map each enum member to an Int32 from 0 to 9, and two read switches that map a raw value back to a member, throwing through ThrowEnumException on anything else. All four name the members OK, InvalidParameters, InvalidSession, InvalidCredentials, InvalidVersion, SessionExists, UsernameExists, BadSignature, GoogleAccountDeprecated and LockHeartError. Nothing is wrong with the numbers; the trouble is the labels attached to them.

The cause is probably the same one I can see in the related enums. ClJoinStatusType carries CJ_* names at the same values as OK through WAITING, and MessageTypes carries MT_* names at the same values as its real members, with comments saying which side reads which name. ResultCodes most likely has the same arrangement: the proper members OK, INVALID_USER_ID, INVALID_API_KEY, ACCOUNT_BANNED, INVALID_PARAMETERS, INVALID_FB_TOKEN, LOCKED, RESERVED, ACCOUNT_BANNED_PERMANENTLY and RESERVED2, plus a second set of names at values 1 to 9 that the serializer happens to use. I still need to check the enum definition itself to confirm that. Because aliases compare equal, the program behaves the same whichever spelling is used, but the spellings mislead badly. InvalidParameters sits at 1 while INVALID_PARAMETERS sits at 4, so a caller who picks the friendly-looking name sends the wrong code.

I could add comments that map each alias to its real meaning, or keep the aliases and only fix the serializer. Neither removes the hazard, because callers would still be able to reach for the wrong name. The cleaner fix matches what is being done for ClJoinStatusType and MessageTypes: the serializer speaks only the canonical names, and the duplicate names leave the enum so they can no longer be chosen. In each of the four switches I rename the members one for one and keep the integers exactly as they are: INVALID_USER_ID at 1 through RESERVED2 at 9. The wire format does not move.

There are a few edge cases. OK keeps its name and value 0. The default branches stay as they are. The write side keeps whatever it does today for an unlisted value, and both read sides still throw for a raw value outside 0 to 9, so unknown input is still rejected. A C# switch cannot hold two labels with the same constant, so each case was only ever one spelling per value, and renaming cannot create duplicate cases or drop a value. I do need to keep the pairing exact in all four places, since a single swapped name would quietly change what goes on the wire.

Beyond this file, every reference to the old names has to move. RuleTests uses ResultCodes.LockHeartError and becomes RESERVED2. JobTests builds a Response with SessionExists and becomes INVALID_FB_TOKEN, the name at the same value 5. I should search the rest of the project for any remaining alias uses before removing them from the enum. Once they are gone, the compiler will flag anything I miss.

For tests, the existing round trip that writes an enum alone and reads it back should cover RESERVED2, the highest value. The Response round trip covers INVALID_FB_TOKEN inside a message. A stronger check would write every ResultCodes member and assert both the exact raw integer and the member read back, so the value-to-name pairing for 0 to 9 is pinned, not just the fact that a round trip succeeds.